The second cover call, made after the selection point moves to the second returned point, produces wrong or inconsistent results. Its spacing and crop values go in swapped, and the trailing flag is always true instead of following the configured arc setting. It should behave like the other cover calls.

At this point the code takes the second point returned by the earlier step and rebuilds selPoint from it. It then calls AGE.AGENGINE.AGE_COVER with firstLineStr, a Coordinate built from selPoint, then SPCCROP, SPC and a literal true. The result fills transf and reverse. The order of the spacing and crop values looks reversed, so the routine probably reads the crop as the spacing and the spacing as the crop. That gives the wrong offsets or an empty list, which then hits the transf.Count == 0 branch. The hard-coded true also ignores whatever RECUAR holds.

I'll pass SPC, then SPCCROP, then RECUAR. That matches what I take to be AGE_COVER's parameter order, though I should check it against the signature and the other call sites. I'm fixing only this call site and not reordering the method's signature, because other callers probably depend on it. A test should check that this call gives the same coverage as a direct call with the same arguments in the correct order, and that turning RECUAR off changes the outcome.